Calls to shared manager singletons are spelled out as `SingletonMonoBehaviour<SoundSettingManager>.Instance` and the like throughout the scripts, including the sound-effect toggle button. This is noisy and hard to read. Access should use the shorter `SoundSettingManager.Instance` form with no change in behaviour.

Right now the SE toggle in `SoundSettingsSeButton.OnClick` flips `se` on the sound-setting manager, passes the new value to `SoundManager.SetSEOn`, and calls `RefreshButtons`. Each of these reaches the manager through the fully qualified generic base, `SingletonMonoBehaviour<SoundSettingManager>.Instance`. Classes such as `ReadyGo` and `PauseManager` derive from `SingletonMonoBehaviour<T>`, so the static `Instance` should also be reachable as `ManagerName.Instance`. The long form is probably redundant and just clutters the code. I still need to confirm that `SoundSettingManager` itself derives from that base so `SoundSettingManager.Instance` resolves.

I am changing only the way the property is reached, not the logic. The toggle order stays the same: flip, apply, refresh. The same rewrite goes across the other sound buttons, `Coin`, `PauseManager`, `StaminaEmptyPopupManager` and the rest, so the codebase stays consistent. No behaviour should move. A quick check that the SE button still toggles the setting and updates its buttons is enough, and compiling proves that every `Instance` resolves.